The job grid shows the same job more than once. Each job should appear as a single row, because duplicate rows confuse users and make the grid look wrong. Column order and positions must not change, since the reader code depends on fixed ordinals.

BASE_QUERY selects job header columns from [XJOBHDR], and the rest of the query probably joins in other tables. The doc comment says the reader uses fixed ordinals, for example 53 and 60, and ordinal 61 is the job comment count. When a joined table has several rows per job, the plain "Select" returns one row per match. That is the likely cause of the repeated jobs. The simplest fix that keeps every ordinal where it is, is to make the query "Select DISTINCT". Rewriting the joins or adding a GROUP BY would mean touching the column list that the comment warns about.

DISTINCT only removes rows that match in every column. If a joined column differs between rows, such as the comment count, duplicates will remain. I need to check that case. DISTINCT also fails on text, ntext or image columns, so I should check the column types. It may also slow the query. A test should load a job that has several matching joined rows and assert that it appears exactly once, with its values at the same ordinals as before.